The eCTD test classes label themselves with bare three-digit numbers such as "030", "027" or "054" in their summaries and comments. These numbers mean nothing to a reader. The tests should be described by readable names like "eCTD DeepLifeCycle" or "XMLAnalysis" so they make sense on their own.

Today the summary of EctdDeepLifeCycleTests opens with "030 eCTD DeepLifeCycle", and the comment above CheckLifeCycle says "ActionIds of 030". The sibling test classes follow the same habit. EctdTests uses 027 and XmlAnalysisTests uses 054. Some classes also point at each other by number, for example "over the backbones 054 identified" or "// of 039 General". A reader has to know the numbering to follow these, and any cross-reference breaks as soon as the numbering means nothing to them. Renaming the classes would not help, because the numbers only live in the prose.

My plan is to drop the number prefixes and, wherever a number names a component, use its descriptive name. In this file that means "ActionIds of eCTD DeepLifeCycle". Elsewhere it means "XMLAnalysis", "General" and "XmlGeneric". This is a change to comments only. The action-id GUIDs and the Patterns array stay exactly as they are, so tests behave the same and there is nothing new to test. I still need to search the other files for any leftover numeric references.